Under Mono, several grid combo columns on the property form do not behave as they do on .NET. These are the legal way-of-ownership column in the documents grid, the two floor land-use columns in the buildings grid, and the land-use column in the follow-ups grid. Picking a value such as "Δωρεά" or "Γραφείο" may not be stored, or may not show again when the statement is reopened. These columns should behave like the document-type columns, which already work on both runtimes. A chosen value should save and show its description after reopening.

Today the form wires these lookup columns in three different ways. The way-of-ownership column gets its list through bsWayownType. The two building land-use columns, dataGridViewTextBoxColumn6 and dataGridViewTextBoxColumn9, share bsLandUseAst. The follow-up column has its DataSource assigned directly from OtherLutLandUseList. DisplayMember, ValueMember and DataPropertyName for these probably live in the designer. Only comboDocType and cmbOther go through Classes.Utils.SetComboDataSource, and those are the columns that already round-trip on Mono.

The cause, as far as I can tell, is that plain combo columns depend on Mono's own mapping between the shown text and the stored value, and that mapping fails there. The cell type the helper sets up overrides ParseFormattedValue. It maps the chosen text back to the value through DisplayMember and ValueMember before falling back to the base parser. That override is the part that makes a choice stick. I could try to patch each binding source or designer setting one by one, but the code already has a single path that is known to work. Routing all four columns through it keeps them consistent and drops bsWayownType and bsLandUseAst as list carriers. I'll pass display member, value member and bound property explicitly: wayown_descr/wayown_id/wayown_id, land_use_descr/land_use_id with floors_use_code and floors_under_use_code, and followup_use_code for the follow-up column. The helper is generic, and type inference from the list should be enough.

Order matters. I'll configure the building columns before bsBld.DataSource is set, and the follow-up column before bsFollowup.DataSource is set. That way rows are never formatted against a column with no list yet. The form-level cmbLandUse stays on bsLandUse with its DBNull workaround untouched. Whether the old binding sources are still referenced in the designer needs a look. If they end up unused, they can go.

Two Mono quirks sit next to this in the shared cell code and should change at the same time. First, Mono's editing combo opens on whatever item its shared list was last left at, not on the cell's value. InitializeEditingControl should select the item matching the initial formatted value, so that Escape doesn't leave a different value behind. Second, the data-error handler only recognises a bare FormatException, but Mono's converters wrap it in an ArgumentException. It should also check the inner exception so that the user still gets the "Μη έγκυρη τιμή" message.

Tests should pin down the round trip. With a statement that has one DOC and one BLD, choose "Δωρεά" in cmbLegalWayown and "Γραφείο" in dataGridViewTextBoxColumn6, then close the form. The database should then hold wayown_id 3 and floors_use_code "CC". Reopening should show those descriptions as the cells' formatted values. Any refusal dialog should be answered so that it cannot block the test. Separate tests should check that editing moves between rows of gridScannedDoc, that the editor text matches the cell, and that Escape leaves both stored values unchanged. Another should check that a non-number typed into a numeric cell is refused with a message.